Several local variables in the iPod background worker have cryptic or misleading names. Examples are `play` for a playlist name, `tfi` for the running file counter reported as progress, and `itemIndexToReplace` for what is actually a track Id. Anyone maintaining the copy, remove and ripped-track loading paths has to decode these names, and the last one suggests a list-view index where a track Id is stored. Please rename these locals so each name says what the variable holds. Behaviour must stay exactly as it is. Similar cleanups are happening in other MusicManager files at the same time.

This worker handles several iPod actions. In the RemoveTracks branch it splits the argument string at the "@#%#@" separator. The part before the separator is a playlist name, which is stored in a local called `play`. The rest is turned into track ids by ExtractIds, and both values go to RemoveTracks. The name `play` reads like a verb or a flag, not a playlist, so I'll call it `playlist`.

The copy-to-iPod loop walks the keys of CopyToIPodFiles while keeping a counter, `tfi`, that starts at 1. It passes the counter to ReportProgress with 50 when the track already exists or TrackAlreadyExistsException is thrown, and with 100 when the track is added. The counter goes up once per file. That holds on the early `continue` path and after the try/catch. In every case it is the 1-based number of the file being handled, so `fileNumber` says what it is. `lvIndex` stays as it is, because it really is the list-view key.

The two ripped-track loaders each declare `itemIndexToReplace = -1`. When smart replace finds an older version, they remove that track from the iPod and assign `tr.Id` to the variable. The value is later passed to InsertNewLVI for the target playlist, and again for the master playlist when the target is not master. The value is a track Id, not an item index, so the current name points a reader at the wrong kind of value. I'll call it `trackIdToReplace` in both methods. I could also rename InsertNewLVI's parameter to match, but I'm not changing its signature here. Whether that parameter's name has the same problem still needs a look.

I'm keeping this to pure local renames. One alternative is to pull the separator parsing into a helper. Another is to merge the two nearly identical ripped-track methods, which differ mainly in taking a playlist name versus a Playlist object. Either would change structure and widen the review, while the goal is only readability. The separator literal "@#%#@" is repeated three times in the RemoveTracks branch, and I'm leaving that alone too.

The risks are small but real. Every use of each variable has to be renamed. In the copy loop that covers the three ReportProgress calls and both increments, including the one before `continue`. In each ripped method it covers both InsertNewLVI calls. The new names must not clash with existing locals or parameters. In the RemoveTracks branch there is no other `playlist` in that scope. In the second ripped method a `playlist` parameter already exists, which is why the Id variable gets a name that doesn't collide. The compiler will catch any missed reference, since the old names stop existing.

No new behaviour needs testing. Existing checks should confirm that progress events still carry a 1-based count that advances on the skip, success and already-exists paths. They should also confirm that smart-replace still passes the removed track's Id, or -1, through to InsertNewLVI, and that remove-tracks still gets the right playlist name and ids from the separator-joined argument. A build with no errors about undefined names is the main signal that the renames are complete.